The story tests check which scene is loaded by comparing `Application.loadedLevel` against bare numbers: 1 for the main menu, 2 for the first world's game scene, 10 for the tutorial scene. The other suites do the same, for example 20 for the bonus stage and 21 for endless. Nobody can tell what these numbers mean without looking up the build order. They also silently break whenever scenes are reordered or inserted. The assertions should name the scene they expect, so they read clearly and stay correct if the scene list moves.

In this file the story tests assert on `Application.loadedLevel` with literal indices. After tapping Play on a suit detail with no lives, they expect 1, the menu with the get-lives screen up. After a refill and Play they expect 2, the game scene. The first star's tutorial page is expected at 10, and quitting from settings is expected to land on 1. The level-02 test also polls while `loadedLevel != 2`, so it waits on that same literal. Each of these numbers only makes sense if you already know the build settings order.

The project already has `g_Globals.m_cutsceneBase`, and the menu tests compare against it. So the pattern of naming scene indices on `g_Globals` exists. I want the same for the menu, the world-1 game scene, the tutorials scene, the bonus scene and the endless scene. I'll call them `m_sceneMainMenu`, `m_sceneGameBase`, `m_sceneTutorials`, `m_sceneBonus` and `m_sceneEndless`. Their values must equal the current literals (1, 2, 10, 20, 21) so that no test changes meaning. Before relying on that I still need to check how `g_Globals` defines and uses these numbers in the game code.

The alternative is a test-local constants class. That would duplicate knowledge the game itself needs when it loads scenes. If the game moved a scene, the tests would drift from it. Putting the names on `g_Globals` means a reorder is fixed in one place.

One case needs care. `GameRun.PlayLevel` asserts `1 + world`, which treats world N's scene as sitting right after the menu. With named constants this becomes `m_sceneGameBase + world - 1`. That keeps the assumption that world scenes are contiguous starting at the game base, and it gives the same number today. Another case is the challenge comment saying both challenges are "dressed as world 1". That still means the game base scene, so the comment stays valid. Not every `1` or `2` in these tests is a scene index, though. Counts like `GetMaxLives() - 1` and `GetPlayerLevel()` being 2 must stay as they are, so I only touch comparisons against `loadedLevel`.

The change has to reach every suite that asserts on scenes: the `GameRun` helpers `ToMenu` and `PlayLevel`, menu, store, challenge, server and endless tests, plus this story file. Missing one would leave a mix of styles. A later search for `loadedLevel` compared against digits should find nothing.

As for testing, this is a refactor of the tests themselves. The check is that every suite passes unchanged, which confirms the constants match the old literals. The story tests should still pin down the same flow. No lives keeps you on the menu with the get-lives screen. A token refill lets Play enter the game scene. The first star routes through tutorials back to the menu. Quitting from settings lands on the menu.